On the today's-chip admin page, filtering by several query-string parameters at once doesn't narrow the results. When tmnoValue or UserId is supplied, any filter built before it is dropped. Combined filters should all apply together, so the list matches every criterion given.

The page builds a WHERE fragment in cssql by checking each query-string parameter in turn. Most branches are meant to append a clause, but the tmnoValue and UserId branches assign cssql outright instead. So any condition built before them is discarded: passing a filter that comes earlier plus tmnoValue leaves only the tmnoValue clause, and passing UserId wipes out tmnoValue too. The fix is to have both branches concatenate onto the existing cssql, matching the accumulate pattern the other filters use. Each fragment already starts with " and ", so appending keeps the SQL well-formed.

I'm not changing the quote-doubling escape. The Class_id branch and any later ones still need a look to confirm they append rather than assign. A test should request the page with tmnoValue, UserId, and an earlier filter together and check that the resulting condition contains all three clauses in order.